The ray's line width is fixed in code: it is 1 while shooting and 0.4 while aiming. Designers want to tune both widths per ray without touching the script, and the tests should check that whatever is configured is the width actually used.

In Ray, the method that updates the line sets the gradient, then sets widthMultiplier to 1f when shooting and 0.4f otherwise. Those two literals are the only control over the width, so changing the look means editing code. I'll make them public fields on Ray, one for the shooting width and one for the aiming width, defaulting to the current values, and use them in that same assignment. Keeping the decision in the one place that already chooses between shooting and aiming is better than adding a second place that sets the width.

ShotFreezesTheLineWithCollidersThenCharges should pin this down. Before firing, line.widthMultiplier should equal the aim field. Next, set the shoot field to 2, play Fire1, and the width should read 2. After the shot ends and the ray is hidden and charging, alpha should be 0 and the width should be back to the aim value. The aim field's name is probably misspelled. I should check other references before settling on the name.